Three data-fetch paths sometimes report failure even though the server answered successfully. These are function data retrieval, drill-down model building and the CSV drill-down. When the response comes back and is processed, the returned result should show success. Callers should not see a stale or default failure status and then discard valid data or show errors.

Each of these methods keeps a tuple `result`. Item1 holds the data, and Item2 holds the status, a MultiParamResult-style object. The request runs through `AppContext.RestClient.Execute(...).AfterResponse(content => ...)`, and the callback fills Item1 from the deserialized content. Nothing in the success callback sets Item2. Item2 probably starts out as a failure or empty value, or some earlier step overwrites it, so a successful response can still come back flagged as unsuccessful.

My fix is to set Item2 to a success value at the start of each AfterResponse callback, before the content is parsed. I reuse the existing helpers: `MultiParamResultExtensions.SuccessResult<T>().Item2` in the first two paths and `MultiParamResultHttp.CreateSuccess()` in the CSV path, so no new types are needed. Setting it first means later error handling in the callback, such as the try block in the CSV path, can still override it. I still need to check whether a parse exception in the first two paths sets a failure status or leaves the success status in place. A test should mock a successful response and assert that Item2 reports success, and a malformed-content case should confirm the failure status is kept.